The constant for the crash log is called LogFileLocation, but it holds only a bare file name ("desktop-agent.log"); the real location comes from combining it with the ApplicationData folder. The misleading name invites misuse as a full path. Rename it so its meaning is clear, with no change in behaviour.

In DesktopAgentEntryPoint, the fallback crash handler formats the exception message, site and stack into a message. It then appends that text to a file whose path is built with Path.Combine from Environment.SpecialFolder.ApplicationData and the LogFileLocation constant. The constant is just "desktop-agent.log", a file name with no directory, so "Location" misdescribes it. Someone reading it could pass it straight to File.AppendAllText and write relative to the working directory. Renaming it to LogFileName matches what it actually holds. I am choosing a rename rather than turning the constant into a full path, because the folder is resolved at runtime and cannot go into a const.

The value stays "desktop-agent.log". The only use I know of is the Path.Combine call, and that gets the new name. The constant is private, so nothing outside the class should break, though a quick project search is cheap to confirm that. A test isn't really warranted because the resulting path is unchanged. If one exists, it should check that a fatal exception before configuration still lands in desktop-agent.log under ApplicationData.